The order-entry pricing and stock-transfer code has fallen out of step with the item and data-host types it uses. The item record now exposes its price-selection flag as LevelJ, and the data host's row store is reached through Database. This file still refers to the old names, so it no longer builds. We also need a neutral "no input type" value on InptType, so a form can say it is in none of the input modes. Pricing behaviour must stay the same: flag 1 uses the unit price, 0 the original price, 2 the smaller of the two.

Today GetItemPrice and its companion method both fetch the item with SqlHelper.GetItemRc into SqlHelper.HyoujiItemD and branch on AmountJ. A value of 1 gives MeiSubData.UnitPrice, 0 gives OriginalUnitPrice, 2 gives UiMessages.Small of the two, and anything else leaves the price at 0. The item record is now read through LevelJ; the sibling form that used GakuJ for the same record is moving to LevelJ too. So I will point both branches at LevelJ and keep the values and their outcomes exactly as they are. The comment says the two methods must share one rule, so I change them together rather than folding them into a helper in this step.

The stock-transfer path copies targetRecord into Form.KoutDh after GetNoRecord, then clears the master checker and revalidates. It uses KoutDh.Db for both AddRow and CopyDt2Dt. The data host's store is now reached as Database, which other callers already use through LinkedEdt.dataHost.Database. I will switch both calls so the row is added to, and copied into, the same object as before. The order of the calls does not change: add the row, copy, clear, validate.

For InptType I want a value that means "no input mode", so fields of this type are not forced to default to ainpt. Putting none first makes it the enum's default. It also moves every existing member up by one in its numeric value. Anything that stores InptType as an integer, casts from an int, or switches on raw numbers still needs a look before I rely on this. Code that compares by name is unaffected. I would rather make that check than add none at the end, because a default of none is the point.

Tests should cover each LevelJ value, 0, 1, 2, and a value outside those, in both price methods. They should confirm the original price, the unit price, the smaller of the two, and 0 respectively. One test should show the stock-transfer copy lands in KoutDh.Database with one new row. Another should show that a fresh InptType defaults to none.